The promote-to-parameter refactoring carries casts that add nothing: one where a reference is cast with "as" to the type it already has, and one where a method parameter is cast to IParameterElement before reading Direction. They clutter the code and likely trigger redundant-cast warnings. Remove them without changing behaviour.

In the block that supports only "this" as a qualifier, the code converts reference with "as ElementReferenceExpression" and then checks the result for null. If reference is already declared as ElementReferenceExpression, which I still need to confirm at its declaration, the "as" does nothing. Assigning it directly keeps the same value, so the null check and the read of Qualifier behave exactly as before. If the declared type turns out to be a base type, dropping the "as" would not compile, so that check comes first. In the ref/out check, method.Parameters[index] is cast to IParameterElement only to read Direction. That indexer probably already returns that interface or something that exposes Direction, so reading it directly gives the same value.

I am not touching the surrounding logic. The index guard (index below zero, or Parameters.Count at or below index) still returns false. The test for Ref, Out or InOut is also left alone. Tests should show that promotion still accepts a "this" qualifier, and that arguments passed to ref, out and in/out parameters are still detected as before.